The sprite metadata export code carries clutter: a `Math` alias that hides `System.Math`, and an explicit cast when storing a sprite's `textureRect` into `SpriteMetaData.Rect`. It should read plainly, like the surrounding cleanup, and the exported rectangles must stay exactly the same.

Right now, when building each `SpriteMetaData`, the code writes `sprite.textureRect` into `meta.Rect` through an explicit cast to `Math.RectF`. That only works because of a file-level alias that points `Math` at `AIFrameworkNET.Unity.Asset.Math`. The alias shadows `System.Math` in this file, which makes any later math call confusing. The cast is probably redundant because `RectF` likely has an implicit conversion from Unity's `Rect`. I still need to confirm that conversion exists before I drop the cast. I also need to check that nothing else in this file refers to `Math.` through the alias.

This fits the wider tidy-up of redundant casts and the `>>>` shifts elsewhere. Keeping the alias but renaming it would still leave a cast that adds nothing. The name, rect and `InternalID` assignments stay as they are. A test should export a known atlas and assert that each sprite's rect values match `textureRect` exactly.